The baseboard system data class in CalibLibrary.C2SysData.C2EPR.Baseboard needs to compile against types that now live in, or clash across, several namespaces: BeltaRex.SysData, SelvaDex and CalibLibrary.DecoderBaseClass. Today those names are ambiguous or unresolved. Each reference should resolve to the intended type so the project builds.

C2SystemData implements ISystemData and already uses types from CalibLibrary.SysData.C2EPR.Baseboard.Model. These names are involved: EloadPPSCalibrationData, FunctionalVBUSData, ChannelElement, TBT_IRDRP_Cabel, CableType and IrDropCableLocation. Some code is probably moving into or referencing BeltaRex.SysData, and those BeltaRex files now import CalibLibrary themselves. Once BeltaRex.SysData and BeltaRex.SysData.C2SysData are imported here, a simple name may exist in more than one imported namespace, or only in SelvaDex. The compiler then reports it as ambiguous or not found.

Rather than qualify every use in the class body, I'll add the two BeltaRex usings and alias each contested name to the type I mean. The DecoderBaseClass types get file-level aliases. The SelvaDex ones go inside the namespace block, which keeps them local and, if I recall the alias scoping rules right, gives them precedence there. I still need to check that every alias target really exists under that exact name, including the odd spelling TBT_IRDRP_Cabel. Other files that use these names may need the same treatment. A build is the main check, plus a test that each property resolves to the aliased type.